The advanced parameter window offers the GPIO input setting (the Enable box with its set and get buttons) even when the camera is on Ethernet, where it should not be settable. It should be settable only over a serial connection. Over serial, setting and reading it back must keep working.

In the advanced settings window, the GPIO input is the Enable combo box, with button4 to write it and button3 to read it back. The Ethernet test currently sets it and counts it among its success messages. I am making the form disable those three controls when the link is Ethernet. That test will then assert that the combo box and both buttons are disabled, and drop the GPIO write from its expected message count. The serial path still needs coverage, so it moves to this serial-connected main form test.

After the single-step measurement succeeds, the test opens the window from the menu and picks "CAPTURE START". It clicks button4 and waits for exactly one message, which must be the localized KEY_MAIN_SUCCEED text. I am probably relying on the message list being empty at that point. It then puts "DISABLE" in the box locally and clicks button3. The box must show "CAPTURE START" again, which proves the value came back from the device and not from the local text.